The battle tests let several broken behaviours pass. They never check that a fresh enemy squad is made of its own units rather than the shared neutral and demon unit lists from the game data. They never check that a unit behind another holds its slot while the one in front advances. They never check that each light-shield charge soaks a full hit, that regeneration heals no faster than once a second, or that a destroyed ice wall leaves the board. These rules need pinning down so regressions in combat balance and battle state are caught.

The battle tests today cover the happy paths loosely. The win test checks only the loot text and that the player's slot is emptied. The movement test puts the militia alone at index 7 and watches it reach container 2. The shield test lands one 1000-damage hit and expects one charge left. The regeneration test asks only that health reach 4 within 1.1 seconds and that 回春 end within 3 seconds with the target at 6 health. The ice wall test stops once a wall has taken damage. None of these would notice corrupted data, overlapping movement, or a wall that lingers after it breaks.

For the win case I want to assert that no member of enemy.队伍 is one of the objects in 数据.单例.中立单位 or 恶魔单位. Battle changes unit state such as 血量, so if the squad held those objects directly, every later fight would start from damaged templates. An identity check is the cheapest way to pin this. Comparing stats before and after would be fragile.

For movement I widen the formation: a knight at index 3, the militia at 7, and a pikeman at 8. The militia must still end in 玩家小兵容器[2] with 状态 2. The pikeman must stay parented to container 8. This probably depends on how slots are blocked, and that logic still needs a look. For the shield, I apply two 1000-damage hits, expect 光盾 to reach 0, and expect knight.血量 to stay at 6. That pins one whole hit absorbed per charge. For regeneration, after health reaches 4 I assert it does not reach 5 within the next 0.9 seconds, then tighten the end window to 2.2 seconds. This catches a tick rate faster than one per second while still ending at 6.

For the ice wall, I take the damaged wall, call 扣血 until 血量 is 0, and wait 0.02 seconds with Run. Then the wall must be gone from OnBoard<冰墙>(). If the wall only hides or keeps its component, the test should fail. The timing windows are the fragile edge. The 0.9 and 2.2 second bounds leave a little slack around whole-second ticks, and the production code may need adjusting if any of these stricter checks fail.